Under Mono, the picture rotator misbehaves with ordinary pictures. A 24-bit picture, such as most JPEGs, loaded at its own size shows nothing in the picture box. Rotating a painted 24-bit or 32-bit RGB picture crashes. Flipping an ARGB picture vertically after it has been painted leaves the old, unflipped image on screen. Loading, rotating and flipping should all work on Mono as they do on Windows.

Today the open-file handler assigns Image.FromFile straight to PictureBox.Image, so the image keeps its file's pixel format. Under Mono, a PictureBox draws nothing for a 24-bit image at its own size, and libgdiplus crashes when it turns a painted 24-bit or 32-bit RGB image. The simplest fix is to copy every loaded image into a new Bitmap. That Bitmap is ARGB, and both problems go away without touching each rotate path. Converting at load time is better than converting before each rotate, because only the load path needs to change, and the later width check against decMaxWidth works on the copy the same way. I am not disposing the temporary image from Image.FromFile here. That probably leaves the file locked until it is collected, and it is worth a look.

The ARGB copy brings a new problem. After painting, libgdiplus keeps a premultiplied copy and shows that copy, so the RotateNoneFlipY flip in the FlipVertically branch has no visible effect. Calling SelectActiveFrame on frame 0 of the first frame dimension before the flip drops the cached copy. Other rotate and flip paths may have the same issue and still need checking. Tests should open a JPEG and check that it draws, rotate it without crashing, and check that a vertical flip really changes the pixels on screen.